When a command is run with I/O redirection and the confirmation dialog is enabled, the process starts without redirected I/O, so callers cannot read its output or write to its input. Confirmed runs should keep the redirection the caller asked for.

Right now `RunCommandWithIORedirection(workingDirectory, command, shell, confirmDialog)` hands off to `ShowStartProcessDialog` when `confirmDialog` is true. That helper shows the dialog, collects the shell and environment the user picks, and then always calls the plain `RunCommand`. So the redirection is lost on exactly the path where the user confirms. When `confirmDialog` is false, it goes straight to the redirecting overload with `Variables`, which works. The cause is that the dialog helper doesn't know which launcher the caller wanted.

I'll add an optional `redirect` parameter to `ShowStartProcessDialog` that defaults to false, and use it to choose between `RunCommandWithIORedirection` and `RunCommand` with the env and shell from the dialog. The redirecting entry point passes true. The default keeps every other existing caller on `RunCommand`, so nothing else needs to change. The alternative is to copy the dialog logic into the redirection method. That would duplicate the env and shell handling, so I'm not doing it. A cancelled dialog still returns null. A test should confirm that a confirmed redirecting run returns a process whose standard output can be read, and that cancelling still gives null.